The fullscreen image carousel cannot be opened at the image the user tapped, and it does not tell the user where they are in the set. Opening should start at the chosen image, and the title should read "position / count" and stay correct as the user swipes. Without this, browsing product images in fullscreen feels disorienting.

The view model already has fields for the image URL list, the current index and the title. Nothing lets a caller pass in the list and a starting position, though, and nothing maps a swipe back to an index. I want a constructor that takes the image list and the index. I also want a `SelectedImage` property that the carousel's selected item can bind to. Its getter returns the URL at the current index. Its setter finds the new index with `IndexOf`, writes the title as one-based index, then " / ", then the count, and raises `Title` explicitly so the label refreshes on every swipe.

Binding the selected item is simpler than handling position-changed events in the page. The view stays free of logic, and the title logic lives in one place. I still need to tell the view which image to start on. An `InitializeData` method, returning a `Task` so it fits the async initialisation the pages use, assigns the starting image and raises `SelectedImage`. Whatever opens the carousel, probably the product page's image tap, has to move to the new constructor and call this method.

There are edge cases worth checking. An index outside the list throws in the getter. A URL that is not in the list makes `IndexOf` return -1. Duplicate URLs resolve to the first one.

A test should build the view model with three URLs and index 1, call `InitializeData`, and check two things: `SelectedImage` is the second URL and `Title` is "2 / 3". It should then set the third URL and expect "3 / 3".